The player code is hard to read because of leftover patterns that do nothing. The UI helpers build a local Action that is always null and then check it before use. Values get cast to types they already have. A decimal step is written as a cast from a double. Some locals exist only to be passed on once. The same issues appear in the download player's message boxes, its window-placement storage and its message-channel setup. I want these spots made direct and readable, with no change to what the player does at runtime.

Right now every UI helper (UIReset, UIOpening, UIIndividualizing, UIStart, UIBrowseUrl, UICancel) declares `Action a = null`, tests `if (a == null)`, assigns a lambda, and then passes `a` to SmartDispatcher.BeginInvoke. Nothing assigns `a` before that test, so it always passes. The extra scaffolding only adds nesting and makes the reader wonder whether `a` was meant to be cached somewhere. The download player's two message-box blocks do the same thing with `show_msg`. There it is worse, because the null check and the invoke are split into separate statements.

In each case I plan to pass the lambda straight to BeginInvoke inside the existing `UIEnabled` (or `license_request_html_loaded`, or non-empty `message`) guard. The lambda bodies stay the same, and they still capture `this`, `url` or `message` exactly as before. They still run later on the dispatcher, so anything they read, such as wbContainer or wsHtmlHost, is read at dispatch time just as it is now. One thing I still need to confirm is SmartDispatcher.BeginInvoke's parameter type. A bare lambda only converts if the parameter is Action or another concrete delegate type, not Delegate. It probably takes Action, since the current code already passes an Action-typed variable.

The same cleanup covers several smaller spots. In Player_PlaylistReachedEnd, `WSPlayer p = this` is just an alias, so I will use `this` directly. In onMediaFailed, `err_code.HasValue ? err_code.GetValueOrDefault() : 0` is exactly `err_code ?? 0`, and null still becomes 0. In the redirect loop, `ss` is passed to UIBrowseUrl once and then the loop returns, so I can inline it. In the channel setup, `appUri` is assigned to `message_name` and then dropped.

The casts need more care. The beacon check casts `beacon_interval.Value` to int before building the TimeSpan. I can drop that cast only if `beacon_interval` is already an `int?`, so I need to check the field type first. If it is a long or a double, removing the cast would not compile. For window placement, the state is stored as `(uint)(int)window.WindowState` and read back as `(WindowState)(int)state.Value`. C# allows an explicit cast between an enum and any integral type, so `(uint)` and `(WindowState)` each work in one step and produce the same values. I will keep the comment saying the state is stored as uint and drop only the part about converting through int.

For the playback-rate buttons, `(decimal)0.1` converts the double constant to decimal. That already gives 0.1, but it looks as if a binary-rounding error could slip in, which is the opposite of what the comment promises: ten steps from 1.0 reach exactly 2.0. Writing `0.1m` states that intent directly. The Minimum..Maximum handling lives in the SelectedPlaybackRate setter and is not affected.

Nothing else has to change, because none of these edits touch a signature or a visible name. For tests, I would pin down the behaviours that a careless version of this cleanup could break. Ten presses of the speed-up button from 1.0 should give exactly 2.0m. A null error code should reach onMediaFailed as 0. Saving and restoring each WindowState value should round-trip. Reaching the end of the playlist should still turn AutoPlay off, clear StartPosition on the first item, and move the playlist into `pending_playlist`. The UI helpers should also still do nothing when UIEnabled is false.